The generated director wrappers for domain model classes don't build cleanly. Each one stores the result of MemoryManager.GetCurrentTransaction() in a different, wrong type, and subViewportDraw callbacks go through a cast to OdGiDrawable. The bindings should compile consistently and dispatch draw callbacks on the object itself.

In the constructor of Domainmodel_HierarchicalInterfaceConnection, the result of mmRetValue.GetCurrentTransaction() is stored in an IntPtr. Its sibling classes use OdRxObject, GiTransaction, TD_Db, OdDAI_Transaction and similar types in the same spot. The type the call returns is MemoryTransaction, so I declare the local as MemoryTransaction everywhere. The value is never used afterwards, but it has to type-check. SwigDirectorMethodsubViewportDraw casts this to OdGiDrawable before calling subViewportDraw. I call this.subViewportDraw directly instead, so the call resolves to the member on the class itself. That is probably the override the director callback is meant to reach.

The catch translation stays as it is. An OdEdEmptyInput thrown from managed subViewportDraw still becomes a native error. The same fix has to go into every Domainmodel_* wrapper, including unsetAttr in PartFeatureFitRelationship, which should cast to OdDAI_ApplicationInstance. A build of the whole module should pin this down, along with a test that a managed subViewportDraw override is invoked from native code.